The GuiZhen data code picks EXP items by raw numeric item type IDs: 141108, 141105, 141103 and 141102 for liquid EXP, and 232108, 232105, 232103 and 232102 for god-weapon EXP. The same habit shows up elsewhere for the mining picks, the rename item and the GuiZhen items. These magic numbers are hard to read and easy to get out of sync. Each item ID should be referred to by a meaningful shared name, and behaviour must stay exactly the same.

In CGuiZhenData the total EXP is broken down into items by calling AddEXPItemUData for each item type in turn, largest first. Each call takes what it can from what the earlier ones left, and none passes isLast. There are two such sequences. One runs on nTotalEXP using 141108, 141105, 141103 and 141102. The other, in the strengthen path, first scales total by fBili and then uses 232108, 232105, 232103 and 232102. Nothing explains what those numbers are, and the descending order only makes sense if you know they are EXP item tiers. I want them to read as tiered constants on CItemTypeConfig, ITEM_LIQUID_EXP_1 to _4 and ITEM_GODWEAPON_EXP_1 to _4, with _4 as the largest. Those names fit the call order.

Putting the constants on CItemTypeConfig keeps them next to the item type definitions. That is better than private consts in this class, because the same cleanup applies to CItemData, DigBtn, BagPanelRight and MinHUDMainPanel, which use the pick IDs 400001–400003, 200010 and 405003/405004. Each constant must hold exactly the literal it replaces, and the call order must stay largest first, since each call only gets what the earlier ones left. A test should check that each constant equals its old value. It should also check that splitting a fixed EXP total gives the same item list as before, including the leftover that is dropped because isLast is never passed.